Opening a product sub key under HKEY_LOCAL_MACHINE with an explicit registry view opens a new base key on every call and never closes it, so handles pile up. Local-machine lookups should go back to reading through the process's own registry view, without that leak.

Right now OpenLocalMachineSubKey picks its root based on view. When view is null it uses Registry.LocalMachine. Otherwise it calls RegistryKey.OpenBaseKey for the requested view, then opens the product sub key from that root. That base key is a local that nobody disposes, so each call with a view leaves a handle open until finalization. I could wrap the root in a using and keep view support. But I am choosing to drop the per-view root and always go through Registry.LocalMachine. That matches OpenCurrentUserSubKey, which already ignores views, and the null-view path callers already take. The summary comment then loses its note about what a null view means.

This leaves view unused. I keep the parameter for now so existing callers still compile. Callers that pass an explicit view need a look, because they will now read the process's own view. That matters for a 32-bit process expecting the 64-bit hive. A test should check that a missing key still returns null, and that an existing key opens the same way whether view is null or set.